Some text reaches us with the five reserved HTML/XML characters still escaped as entities (&lt; &gt; &quot; &apos; &amp;). Callers need an easy way on a string to turn those back into the real characters. A double-escaped "&amp;lt;" must decode only once, to "&lt;", and never all the way to "<".

The Extensions module holds small string helpers as extension methods, such as Contains with a StringComparison. Nothing there undoes the five reserved entities, so each caller would write its own Replace chain. Those chains are easy to get wrong in the order of the replacements. If &amp; is decoded first, "&amp;lt;" becomes "&lt;" and then "<", which is one decode too many. So I replace &lt;, &gt;, &quot; and &apos; first and &amp; last. I also return Nothing unchanged instead of throwing. I keep the list to these five on purpose rather than handing off to a general HTML decoder, which would also expand numeric and named entities the callers do not expect. I have not checked whether MIEncoding.XMLDecode covers the same five with the same order. It probably overlaps and needs a look, but an extension method reads better at the call sites.

A test should pin down several cases. Each of the five entities maps to its character, and "&amp;lt;" gives "&lt;". Nothing returns Nothing, and text without entities comes back unchanged. Call sites that now decode by hand should be found and switched over.